The cloud controller's USB-station import code no longer builds. Its reference to a location's `Level` is ambiguous, and the device status and device type it assigns do not resolve. It should compile again, and importing a station should behave exactly as it was meant to.

When a USB station is first found, the import path builds a new device. It names it "N1 - " plus the logical address, marks it `Device.DeviceStatus.BeingImported`, and takes the first of `location.Levels` as its level. It also sets the network and Ember version and gives it `DeviceTypes.UsbStation`. The generic argument in `FirstOrDefault<Level>()` probably clashes with another `Level` type visible through the imported namespaces. I fully qualify it as `Oblania.Data.Entities.Level` rather than drop a `using`, because the other namespaces are still needed. The missing enum members are added elsewhere as aliases of existing values: `BeingImported` equals `Discovered` and `UsbStation` equals `UsbDevice`. So the stored values match existing ones.

I mark `CloudController` partial, probably so another part of the class can sit in a separate file, and I add a `NodeDevice` alias for `NetworkNode`. Because the new enum names share values with existing members, I still need to check for switches that would end up with duplicate case labels, and for any `ToString` output that other code depends on. A test should import a station with logical address 5 and check several things: the name is "N1 - 5", the status compares equal to `Discovered`, the type equals `UsbDevice`, and the level is the location's first level, or null when the location has none.